The captain assist list sometimes shows captains with equal assist value in an unstable or inconsistent order, and the sort can misbehave in both the normal and tech modes. Captains that tie should keep a consistent, predictable order every time the list refreshes.

Right now both UpdateDataCache paths fill m_captainListCache and then sort it in place with CaptainAssistValueComparer. That comparer's tie-break looks up positions of the captains in m_captainListCache itself. List.Sort moves elements while it runs, so those index lookups read a list that is half reordered. The tie-break answers then change partway through the sort. The result is an inconsistent comparison, which can give arbitrary ordering and may even make the sort throw.

I want the comparer to keep reading the original order. So I copy the cache into a separate list, sort the copy, and write the result back with Clear and AddRange. Rewriting the comparer to capture indices up front would also work, but copying keeps the comparer untouched. It also matches the same fix in the other captain-info list, whose comparer has the same tie-break on its own cache. Both call sites in this file need the change. A test should check that captains with equal assist value come out in their insertion order, and that repeated refreshes of the same data give the same order.